The tender import in Telvovio.Pap.Server no longer builds against the current interface types. The bidder (Uchazec) record now exposes its tax identifier as TaxId and its postal code as PostalCode; the old DIC and PSC names are gone. The supplier list returned by ZiskejSeznamDodavatelu now holds GMzasdodDto items rather than GDodavateleDto. The import code must compile again and keep mapping each bidder's tax ID and postal code into the staged row as before. Postal codes should still go through the same check, and a missing value should still become an empty string.

When a bidder from the imported tender is staged into mzatzuc, the loop over l_zaznam.Uchazec copies fields one at a time. Each string copy uses the same null guard: an empty string when the element is absent, otherwise its Value. dic_zuc comes from the bidder's DIC element. psc comes from its PSC element, passed through KontrolaPsc. The interface classes have since renamed these members to TaxId and PostalCode, so both references now fail to compile. The same kind of rename probably affects other import files too, such as RokSmlouvy becoming ContractYear and jazykType.cs becoming jazykType.Czech. Those are separate edits.

I will point the two assignments at the new member names and change nothing else. The null checks, the empty-string fallback and the KontrolaPsc call stay exactly as they are, so the staged row should come out identical. I considered adding aliases on the interface side instead. I decided against it because the rest of the server is already moving to the new names, and two spellings for one element would only cause confusion.

The supplier block has a second break. It declares ldDodavatele as a List of GDodavateleDto, but the dodavatele member of what ZiskejSeznamDodavatelu returns now appears to hold GMzasdodDto items. The batch-reading code fills a dodavatele list with GMzasdodDto, which supports that. I will retype the local to match. The variable is never read afterwards; the call seems to be kept for its side effect with zpracovatData set to 1. So only the declared type matters, and I will not touch the call itself.

Verification starts with a clean build of the project. A test should import a bidder that has TaxId and PostalCode set and check dic_zuc and psc, with psc as KontrolaPsc returns it. A second case should leave both elements out and check that each field becomes an empty string.